When a temporary booking room is loaded back by its RoomID, its product type is not restored. The loaded room therefore has no product type, even though one was stored for it. Loading a room should bring back the same product type it was saved with, so that later steps see the right value.

The room loader selects BookingID, ProductID, VenueID, the dates, occupancy, the amounts, RateNameID and Remarks from BookingTempRooms by RoomID and assigns each column by ordinal through the SdlDB helpers. ProductTypeID is not among the selected columns, so the property keeps whatever value it had before the load. Any later step that relies on the product type then probably works with the wrong one.

The fix is to add ProductTypeID at the end of the select list and read it at ordinal 16 with SdlDB.SQLGetId, the same helper already used for RateNameID. Putting it last leaves ordinals 0 to 15 unchanged. SQLGetId probably maps a NULL to the usual "no id" value, which covers older rows written without a type, though that still needs a look. I should also check that the insert path for BookingTempRooms actually writes ProductTypeID. A test should save a room with a known product type, load it by RoomID, and assert the type matches.